The SyneVo data classes, including the one for `ContratoSubsidioCentral`, still import the `NPSolucoes.DataSetTableAdapters` namespace, even though they do all their reads and writes through the NPMultiSGBD `Motor`. That leftover dependency ties these classes to the typed dataset adapters for no reason and blocks cleaning those adapters up. The references to `Motor` are also written inconsistently, fully qualified despite the namespace already being imported. I want these classes free of the adapter dependency and tidied, with loading, saving, updating and listing working exactly as they do today.

This class does all its database work through `NPMultiSGBD.Motor`. It loads a single record with `BuscarTabela_com_Criterio`, filtering on `Campo.Codigo`. It inserts with `Conexao.InsertGetCodigo` so the new code can be read back into `Codigo`, and it updates with `Conexao.Update`. Its two listing queries run `Conexao.Select` against `ContratoSubsidio` joined to `Subsidios`. None of this touches `NPSolucoes.DataSetTableAdapters`, yet the file still imports that namespace. The sibling classes (`CategoriaMovimentoCentral`, `CategoriaMovimentoSalarioCentral`, `ContratoCentral`, `CargoCentral`) have the same leftover import, so I'm treating this as one sweep across the family rather than a one-off.

The fix is to drop the unused import. While I'm in each file, I'll also shorten `NPMultiSGBD.Motor` to plain `Motor`, because `using NPMultiSGBD;` is already at the top. I considered leaving the fully qualified names alone, since they are harmless and guard against name clashes. I still prefer the short form, because the import is there to be used and the other classes in this sweep are getting the same treatment, which keeps the family consistent. I'll leave `NPSolucoes.Constante.Campo.Codigo` as it is, since it isn't part of this cleanup.

The risk with the short name is ambiguity. If a type called `Motor` also exists in `NPSolucoes`, `NPSolucoes.Constante` or `SyneVo`, the short name either stops compiling or binds to the wrong type. I still need to check that before relying on it. I also need to confirm that nothing else in each of these files uses a type from `DataSetTableAdapters`; the build will tell me. There are further files in the same namespace with the same pattern, and they probably need the same edit.

Behaviour must not change. A test should pin down that loading with `Codigo == 0`, or with a code that has no row, still returns an empty `ContratoSubsidioCentral`. It should also check that an insert still sets `Codigo` from the value `InsertGetCodigo` returns, and that both listing queries return the same columns filtered by `CodFuncionarioContrato`, with the second one still limited to rows where `Valor>0`. Beyond that, the main check is that the whole solution compiles cleanly.